The cell-changed handler that recalculates a line's amount from qty and price uses meaningless local names like y1 and y2. That makes the calculation harder to read and review. The locals should carry descriptive names, and behaviour must stay exactly the same.

When qty or price changes on the focused row of gridView2, the handler casts both cell values to decimal. It multiplies them and rounds to 2 places with MidpointRounding.AwayFromZero, then writes the result to "amount". A blank cell makes the cast throw, the empty catch swallows it, and amount keeps its old value. The only problem is readability: y1 and y2 say nothing. The sibling forms carry the same kind of names (ss, dec, str, aaaa, kkkk), so this is part of a wider naming cleanup.

I'll rename y1 to qty and y2 to price, matching the field names they read. I'm not touching the try/catch or swapping the cast for Convert.ToDecimal, because that would change how blank cells behave. l_amount stays as it is. A quick check should confirm that amount still comes out rounded and that a blank qty still leaves amount unchanged.